On the project closing form, choosing an account or a project from one of the drop-down lists (ongoing account, third-party account, donor account, project) does not leave the chosen description in the box. The box shows the name of the underlying row type instead of the account or project name, so the user cannot see or confirm what was picked. The boxes should show the same readable description that the list offers, and this should match every other list on the closing forms that behaves the same way.

Each SelectionChangeCommitted handler on this form stops when SelectedValue is Nothing. Otherwise it stores the value in C_ContoOng, C_ContoTerzi, C_ContoDonor or C_Progetto and then writes SelectedItem.ToString into the combo's Text. These combos are probably bound to a data source, so SelectedItem is a row object and not a string. Its ToString returns the type name rather than the column named by DisplayMember. The box then shows that type name. Writing a string that matches no item may also disturb the combo's own selection, though I still need to check how these combos are set up.

The fix is to ask the combo itself for the display text with GetItemText(SelectedItem). That applies whatever DisplayMember is set and falls back to plain conversion when none is set. Casting to a row view and reading a named column would also work, but it ties each handler to a column name that the binding already knows. It would also break if a list were ever filled with plain strings. GetItemText keeps the handler independent of how the list is filled. For DCProgettoL the text is overwritten by the CaricaValore lookup of titolobreve whenever C_Progetto is not empty. There the change mostly matters for the moment before that lookup, but it should stay consistent with the other handlers.

On edge cases, GetItemText(Nothing) gives an empty string where ToString would throw. The early exit on SelectedValue already covers most of that. The quota proposals that follow, F_FondoData and F_IntroitiData guarded by IsNt on the quota box, depend only on the stored ids and the closing date, so they should behave as before. The same ToString pattern appears in sibling handlers on this form and on related forms, such as DataComboT, DCBItemT, DCBItemAF and DataComboPl, and they need the same treatment so that every list reads alike.

A test should pick an account through the form, for example the donor list with account 320. It should assert that the combo's Text is the account's description and not a type name, and that the share and the recorded movements are unaffected.